The license dialogs name a specific product in their text. The offline activation notice, the deactivation notice and the offline deactivation instructions say "PowerBuilder", and the InfoMaker variants make the same sentences by substituting "InfoMaker". As a result, the wording is tied to those two product names, and any other product that shows these screens would display the wrong name. The messages should read in product-neutral terms, speaking of "the product", "your subscription" and "your license". The PB and IM variants should read identically, so the text is correct whichever product shows it.

Right now `TextActivateInfoPB`, `TextDeactivateInfoPB` and `TextOfflineDeactivateTipRTFPB` hard-code "PowerBuilder" in their sentences. Their IM counterparts build their text by calling `.Replace("PowerBuilder", "InfoMaker")` on the PB string. So the product name shows up in three user-facing places, and the IM strings only stay right as long as the PB wording keeps that exact token. The root problem is that these strings assume the host product is one of two known names. That breaks as soon as the dialogs are shown in any other context.

One option is to keep a per-product name and format it in with a placeholder, or to add more `.Replace` variants. That would make the string layer depend on knowing which product is running, and the PB/IM split already shows how that multiplies. Rewording generically is simpler. The activation sentence becomes "You are activating the product…" and "…a valid subscription…". The deactivation sentence drops the product before "subscription". The RTF tip ends with "release your license." The IM properties then just return the PB properties. I'm keeping both property names because callers probably choose between them, and renaming them would touch those call sites for no gain. The other lines around them, like `TextOfflineActivateTipRTF`, already carry no product name and stay as they are.

There are a few edge cases. The RTF string has to keep its `Rtf` prefix, the `\par` separators and the closing brace, so only the plain words change. Removing "PowerBuilder " also has to leave no doubled spaces or dangling articles. "a valid PowerBuilder subscription" turns into "a valid subscription", and "your PowerBuilder license" turns into "your license". The existing double space after the first sentence of the activation notice is kept as it is.

Other places in the UI may still mention product names directly, for example in designer files or in other resource properties. That is worth a look, but it is separate from these strings. A test should check that none of the six properties contains "PowerBuilder" or "InfoMaker". It should also check that each IM property equals its PB counterpart, and that the RTF deactivation tip still starts with the `Rtf` header and ends with "\par}".